On the order form, a user can pick a customer and then edit the customer name box by hand, and the old customer code stays attached. The order can then be saved against a customer that no longer matches the displayed name. Any manual edit of the name should drop the stored code so that only a customer chosen through the picker carries a code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name becomes empty. If the user picks a customer and then changes a few characters of the name, txtCustCd keeps the picked customer's code. The screen then shows one name while the code points at another customer. The fix is to clear txtCustCd on every text change, not just when the box empties.

That creates an ordering problem in btnPickCust_Click. It currently sets txtCustCd first and txtCustNm second, so the name assignment would fire TextChanged and wipe the code it just set. I'll swap the two so the name is written first and the code last. I need to check other places that assign txtCustNm programmatically, since they probably need the same ordering. A test should confirm three things: picking a customer leaves both fields filled, editing the name afterward blanks the code, and picking again restores the code.